Several right-click menus act on the wrong row or fail outright. In the list contents, the TPQ list and the inspection history, a right-click does not move the current row, so delete, add and print act on whichever row was already current. Substance IDs above 32767 overflow when read. Adding from the TPQ list files the substance under the wrong list once an earlier list has been deleted. Printing an inspection whose substance is no longer in the TPQ list fails. All of this should work, and the tests should prove it, not hide it.

The shared `RightClick` helper in these tests sets `grid.CurrentCell` to the clicked row before it calls the handler. That hides the very bug users hit. In WinForms a right-click does not move the current row. The handlers for `dgvList`, `dgvTPQ` and `dgvAmar` all read `CurrentRow`, so in real use they act on the row that was current before the click. The helper also passes a fixed column index of 1. That never mattered while the handlers ignored the column.

Once the handlers make the clicked row current themselves, using `e.RowIndex` and `e.ColumnIndex`, the helper must stop doing it for them. It must also pass a column the handler can safely make current. Setting `CurrentCell` to a hidden cell throws, so the helper takes the `ColumnIndex` of the row's first visible cell and passes that along with the row. I prefer this to keeping the old `CurrentCell` line. With that line the new handler code could be broken or missing and every test would still pass.

For list contents, I add a Benzene row to list 2 with `IDmade` 40000. Two limits meet in that one row. First, 40000 is past what `Convert.ToInt16` can hold, so the old read overflows. Second, the row is right-clicked while another row is current. After the delete, the grid should show only Chlorine and Ammonia. I then put the current cell back on row 1 so the later steps in that test start from the same state as before.

The TPQ add-to-list path computes the list ID as the combo's selected index plus one. That holds only while list IDs run unbroken from 1. In the existing duplicate test I delete list 1 from `tblChmylist`. The single list still offered is list 2 at index 0. I then add Phosgene and check that its `tblChlists` row carries listID 2. The fix should take the ID from the matching `dtList` row, since the combo is filled in that table's order.

The history form needs its own test. I build two inspections on one list by saving twice. Then I point inspection 2's `vIDmade` at 99, an ID the TPQ list lacks, so the name lookup leaves that row's name cells empty. I make inspection 1 current and right-click inspection 2. Print, answered through `FileDialogs`, must produce the JPEG. Print used to call `Value.ToString()` on every detail cell, which fails on an empty cell, so it should use `Convert.ToString`. Delete, confirmed with Yes, must leave only bazrasiID 1. The lookup in that form also reads IDs as 16-bit, so it should widen to 32-bit like the others.

The print loop makes a bitmap and graphics object per page and disposes them only when the loop body finishes. A throw in between leaks them, and probably keeps the template file locked, so `using` fits there. Separately, the TPQ update path swallows copy failures and leaves the button off. That has its own test and is not part of this file. What these tests must pin down is the row that is right-clicked, not the row that is current, together with IDs above the 16-bit range.